On the opening-debt screen (frmCongNoBanDau), pressing Thêm starts a new entry without putting the carry-forward date from Ket_chuyen into its date picker. Users can then record opening balances on a date that has nothing to do with the period the reports count from. The date a new opening debt takes should default to the carry-forward date, so balances land where the debt and stock reports expect them. The tests that cover the screen should check this default instead of entering the date themselves.

Today the Thêm handler of frmCongNoBanDau sets ID to 0, clears Grb and enables the controls, but it does not touch DtpNgay. The OpeningTests case works only because it types New Date(2026, 1, 1) into DtpNgay itself before saving. I want Thêm to read the single row of ket_chuyen with Load_DataTable and give DtpNgay that ngayketchuyen, cut to its date part. Once that is in place, the test should stop setting the date and instead check that the saved No_Ban_Dau rows match Ket_chuyen on Ngay = Ngayketchuyen. I keep the picker editable rather than locking it. Defaulting the date fixes the common case and still lets a user pick another date on purpose.

The code reads Rows(0), so it takes for granted that a Ket_chuyen row exists. That is why the test setup cannot go on with "IF NOT EXISTS ... INSERT". If a row is already there, that pattern keeps whatever date it holds, and the assertion against the carry-forward date then depends on earlier state. The constructor here, StockReportTests and the two ReportTests facts should run an UPDATE that sets Ngayketchuyen to 2026-01-01 instead. This relies on the row already being present in the test database, and a fresh setup probably has to make sure it is.

The case with no row at all belongs to startup. A StartTests case is planned that deletes Ket_chuyen and expects DaDangKy to return False with the "Không tìm thấy thông tin đăng ký" notice. Program also has to handle f.IsDisposed after KiemTraNgay, because Application.Exit has already closed every form by then. The test still has to pin down that an opening debt is saved on the carry-forward date, and that a second debt for the same customer on that date is refused with "Chú ý! Mã khách hàng đã tồn tại".